Actuator search returns errors or wrong matches when the application runs on a machine whose regional settings use a comma as the decimal separator. The search filter embeds the required thrust, the CGSV thrust and the minimum air supply into the query text, and on such machines a fractional value like 1234.5 comes out as "1234,5". The query then either fails to run or compares against the wrong value. The filter should embed these numbers the same way whatever the user's regional settings are, so that a search gives the same results on every machine.

The method that builds sCondition concatenates numeric values straight into SQL fragments. For the linear actuator types it writes dThrust into comparisons against L.InitialLoadMax or L.FinalLoadMax depending on sFailPosition, and for type "4" it compares (L.EffectiveArea*150) with dThrust. For type 8 it sets sCondition to a comparison of CalculateThrustForCGSV(iValveModelID) against L.ActuatorMaxThrust, and when txtMinAir holds a non-zero value it appends "Supply >=" with that value. Every one of these calls is a plain ToString(), so the output follows the current thread culture.

That is the root cause. A double formatted under a culture such as de-DE uses a comma as the decimal separator. Inside SQL text, ">= 1234,5" is not one number. Depending on where it lands, it is a syntax error or it reads as a comparison with 1234 followed by a stray token. Either way the user sees a failure, or the catch block swallows the error and the search comes back with the wrong list. The database always expects a period, so the output has to ignore the user's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to every ToString on a value that can have a fractional part. That covers dThrust in all five places it appears, the CGSV thrust in both fail-position branches, and the converted minimum-air value. CalculateThrustForCGSV probably returns a double, so the overload taking a format provider exists. I need to confirm that, because a different return type could change what gets written. A deeper change would pass these values as query parameters. That would alter how sCondition is consumed by whatever runs the query, which is outside this method and needs a separate look. So I am keeping the fix inside this method. I also need System.Globalization in the usings.

Parsing is a different matter from formatting. Convert.ToDouble(txtMinAir.Text) should keep reading the text under the current culture, because the user types it in their own format. Only the output going into SQL should be invariant, so the parse stays as it is and only the ToString on its result changes. iPackingLoad is an int, so its default formatting has no decimal separator and I leave it alone. sStroke is already a string and is outside this change. The comment above the fail-position-1 branch currently says both values use the current culture. I will update it so it no longer contradicts the code.

For edge cases, very large or very small doubles can still format in exponent notation under the invariant culture. Thrust and supply values should be nowhere near that range, but it is worth remembering if the query ever rejects a value. Negative values are formatted with a plain minus sign under the invariant culture, which the database parses. The ordering of the condition blocks is unchanged: the later type-4/type-1 block still replaces rather than appends to anything set earlier, and the minimum-air clause still appends.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should build the condition with a fractional dThrust and a fractional minimum air value, then assert that the fragments contain "1234.5" and not "1234,5". The test should cover each actuator type and fail-position path that writes dThrust or the CGSV thrust. It should also check that a minimum air value typed as "2,5" under de-DE still parses as 2.5 and is written as "2.5".